The Titan converter no longer lines up with the current shared enums. It still refers to the old member names for the empty block-stack value, the ordinary button type and the symbol placement values. It also imports a namespace it never uses. The converter should build cleanly against the current definitions. Block-stack unwinding, button export and symbol placement for imported Titan boards must behave exactly as before, because converted projects must not change when the code is tidied up.

The converter keeps a stack of open Titan blocks. PopBlock returns BlockTail and removes the last entry only when the tail is not TitanBlockEnum.None. The unwinding loop seeds currentBlockType with None and stops when PopBlock hands None back. Button export checks ButtonType.Normal to choose ExportNormalButton. The symbol settings pick SymbolateLocation.Label or LabelAbove from TextOnBottom. These members now appear as TitanBlockEnum.Null, ButtonType.Standard and SymbolateLocation.OnTop/OnBottom, so the old references no longer match. I'm also dropping the unused PelteMex.IO import, as the sibling converter and dialog files drop theirs.

For the block stack and the button type this is purely a rename. The empty-stack sentinel and the "standard button goes through ExportNormalButton" path keep their meaning. I am not adding a second emptiness check such as TitanBlockList.Count, because the sentinel comparison already guards both PopBlock and the loop. The placement change needs more care. The new names seem to describe where the symbol sits relative to the text rather than where the label sits. Text on the bottom should therefore give OnTop and text above should give OnBottom. I still need to confirm that reading against the enum's definition before relying on it.

Other users of the old names across the project probably need the same update, and I need to check them. Tests should cover three things. Popping an empty stack returns Null and leaves the list untouched. The unwinding loop stops on the sentinel. A standard button still routes to ExportNormalButton. Both values of TextOnBottom should also produce the placement that matches what was imported before.